Source comments across the client codebase still carry tracker card references such as "Trello #771", "Trello #967" and "#1150". Those references mean nothing to anyone reading the code without access to that board. The comments should keep their explanations, dates and approvals, with only the tracker numbers removed.

In ResponsiveStyles, the CSS comment inside the max-width 768px media query says the collapsed-menu threshold matches the IsCollapsed threshold in code. It names Deniz and 2026-11-03, then adds "Trello #771", and explains that the breakpoint used to be 1199px. I want to drop only the card reference and leave the rest of the sentence alone. That rest is who decided, when, the old value and why it changed, and it is the part that helps a reader. The rules inside the block stay as they are. That includes .sidebar.collapsed using var(--sidebar-width-collapsed).

The same cleanup applies elsewhere. The VideoEffectSegment and IVideoMotionTimingSource summaries lose "(Trello #967)", and the select-arrow comment in the styles file loses "#1150". Other files in the project probably carry similar references, so a search for "Trello #" and bare "#NNN" tags is worth running. Since these are comments and the CSS is an embedded string, nothing functional should change. The main check is that the string concatenation stays well formed, with each \r\n and + kept intact.